The business layer's inventory link between other-income records and production orders still calls the old synchronous data-layer classes. The rest of the business layer is moving to the async data namespace. These lookups should go through that namespace too, so data access stays consistent across the project.

This business class, OtrosIngresosPorOrdenProduccion in Ixmezo.Negocio.Inventario, has two query methods: ConsultarPorOrdenProduccion and ConsultarPorOtrosIngresos. Each one calls into the data-layer class of the same name through a fully qualified path under Ixmezo.Datos.Inventario. The full qualification is needed because the names match. Without it, the call would bind back to this business class. The wider effort moves the business layer onto the Ixmezo.Datos.Async namespaces. Other Negocio classes already switch their aliases or explicit paths. This file still uses the old path.

The fix is to point both fully qualified calls at Ixmezo.Datos.Async.Inventario. I keep the full qualification rather than adding a using alias, for two reasons. The existing comment explains why the name has to be spelled out, and a bare alias named Datos could get confusing in a file that already references the namespace. The method signatures, the Get() singletons and the try/catch wrappers stay as they are. I still need to check that the async class exposes both methods and that their return types match what these methods declare. A test should confirm that both lookups return the same rows as before.